The test of the refresh-sections dialog that checks how sections added by bindings are removed does not prove much. To stand for "the user saved this section", it writes a SectionData row straight into the database with a zero data length. It also checks the saved and the unsaved case one after the other on the same section 3000. I want the test to save a section the way the user does. One refresh should offer a saved and an unsaved bindings section side by side, and Apply should remove only the unsaved one while the project keeps the rest.

Right now the test fakes a saved section. After the first Apply, section 3000 is in the project. The test deletes its binding rows and inserts a SectionData row by hand with DataLength 0 and the flags at 0. It then expects "3000 Remove Section Bindings False", closes the form and deletes every SectionData row for the project. Opening the form again, it expects "3000 Remove Section Bindings True", applies, and checks that only 3000 was removed. The hand-made row may or may not look like what the program writes when a user saves. If the dialog's saved-check ever reads some other part of the stored content, the test would still pass while real saves behave differently.

I want a second bindings section next to 3000, so one dialog shows both outcomes. Before the first Open, I add section 4000 "Floors" plus the world suffix, licensed Custom with tag FLOOR, and bind it to Exterior Walls under tag 5. The expected first rows then end with "4000 Add Section Bindings True". After Apply, I get section 3000 from the project, give it real RTF content with SetContent and store it with StoreContent. That is the same path the application takes, and it replaces the raw insert. Then one delete drops the binding rows for both 3000 and 4000.

The second Open should show "3000 Remove Section Bindings False" and "4000 Remove Section Bindings True", in that order. I filter the rows to those two numbers so the 1000 and 2000 rows cannot affect the assertion. After Apply, the form's RemovedSections should hold only 4000, and the project's sections, sorted, should be exactly 1000, 2000 and 3000. That checks the saved section really survives, not just that 4000 is gone.

One edge case matters because of the new title. The world suffix comes from a GUID and can contain digits, and a digit in a section title would probably be read as the section's number. The shared test world now turns the suffix into letters only, so "Floors" plus the suffix stays safe. That change is part of the same work.